The configuration UI throws a NullReferenceException when any GroupControl in the table layout has no ControlGroup assigned. This happens both when the configuration is rebuilt from the panel and when groups are reordered around the first unit control. The screen should tolerate such unassigned groups instead of crashing, so users can keep editing their tracker configuration.

In UpdateConfiguration the GroupControls in tableLayoutPanel are sorted by g.ControlGroup.Priority. The reordering loop sorts by v.ControlGroup.Priority and reads groupControl.ControlGroup.Id into a non-nullable Guid. A GroupControl whose ControlGroup is null therefore throws inside the OrderBy key selector before the loop body ever runs. The neighbouring line already handles this, since parentGroupControlOfFirstUnitControl?.ControlGroup?.Id yields a Guid?. I'll follow that style and use null-conditional access in both sort keys and for groupId, which makes groupId a Guid?. The existing comparison with groupIdOfParent.GetValueOrDefault() still compiles against a Guid?, and a null groupId simply doesn't match, so an unassigned group is never taken as the parent of the first unit control.

I'm not filtering unassigned groups out, because they still have to keep a position in the layout. With a nullable key, OrderBy puts null priorities first, so those groups now sort ahead of the others. That should be acceptable. In UpdateConfiguration the loop body then reads groupControl.ControlGroup into a local, and how that local is used further down still needs a look for other dereferences. A test should cover a panel that mixes assigned and unassigned groups, checking that both paths run without throwing and that the index of the first unit control is still computed correctly.